The stereo-acuity test in LitishiManager goes wrong once it leaves the far phase. Building a level's bands with childCount loops that never finish can hang the server, and the sprite and target index come from the wrong columns of the level table. Near-phase replies are checked against the far entry for the level and their result lands in the far score. The connected client is never told which image and level to show, so it can fall out of sync with the operator's view. The far and near scores both need to be right.

Right now SetLevelItems clears each eye's content with a loop that runs while the child count is above zero, each time destroying child zero. Destroy is deferred to the end of the frame, so in that frame the child count never drops and GetChild(0) keeps returning the same object. The loop never ends, and the server freezes the first time it draws a level into panels that already hold bands. I will walk the children with foreach and destroy each one. Because the destruction is deferred, iterating the transform while it runs is fine, and the panels are empty by the time the new bands matter.

Next are the arguments. The reply handler treats column 2 of a level's row as the pointer direction and compares the patient's answer against it. That is the target. Yet both the far and near call sites pass column 2 as spriteId and column 3 as targetId. That swaps the picture and the correct band. The comment in SetLevelItems says spriteId must stay below sprites.Count, so sending the direction value there could also overrun the sprite list. I will swap the two arguments at both call sites and leave the signature alone, so it keeps reading (level, spriteId, targetId, isFar).

In the reply handler, the far phase uses key l for its row, and the near phase should use l + 12, which is how the near copy of a level is keyed when it is drawn. Today the lookup always uses l, so near answers are judged against far data. I will choose the key based on whether the status is RightWait. In the branch that is probably the near one, both places that end the test write to resultFar: the one at l == 12 and the one on a wrong answer. They should write to resultClose, because otherwise the near result overwrites the far result and the near score is never filled. I also want SetLevelItems to send the same targetId, level, spriteId and isFar to the client over bLManager. It is the one place both phases pass through, so sending from there keeps the client matched with what the server draws. I still need to check how the client decodes that command.

A test should cover four things. Redrawing a level while the panels are full must return. In the near phase, level l must be judged against entry l + 12. A wrong answer in the near phase, or reaching level 12 there, must set resultClose and leave resultFar alone. The sprite passed in must come from column 3 and stay within sprites.Count.